The power-scheme form mishandles several inputs. Typing text such as "вторая" into the bus-number column, or "две" into the cable-line count column, crashes the form. A negative number is accepted and written to the model. Changing the core type on a line with more than one cable line also goes wrong. Going to single-core creates far too many wire copies. A segment with fewer wires than cable lines breaks when going to multi-core or setting the PE section. Bad counts should be rejected with the usual message. Core-type changes should leave the right number of wires on every segment.

Today ShinaChange and KolLinesChange turn an empty cell into 0 and pass anything else to int.Parse. They reject only 0: the cell is reset to 1 and a message is shown. So "вторая" throws a FormatException out of the cell handler. A value like "-1" parses cleanly, slips past the equality check and is written as the bus number or the cable-line count. The fix is to use int.TryParse, map any failure to 0, and reject everything that is not above 0. That keeps the existing reset-to-1 path and the same message texts. I prefer this to catching the exception, because one comparison then covers empty cells, text and negatives. I keep the messages exactly as they are, since the tests compare them literally.

The core-type switch has two separate problems. Going to single-core on a segment whose wire count equals kolichKabLinij copies the whole set of wires 4 * kolichKabLinij times. Each copy round already duplicates every line's wire, so with two cable lines that gives eight rounds instead of four. The intent is four copies per cable line, which means four rounds regardless of the line count. So the loop bound becomes a plain 4.

Going to multi-core computes nn as w.Count minus kolichKabLinij, deletes the first nn wires and reads the cross-section from w[nn]. When a segment has fewer wires than lines, nn is negative. The delete loop does nothing, but w[nn] indexes out of range. Clamping nn with Math.Max at 0 keeps all wires on such a segment and reads the section from the first one. That matches the rule that there is one wire per line at most. The PE branch that writes peVal loops over st.kolichKabLinij in its else case, and it probably runs into the same index problem on short segments. It needs a matching bound on the wire count. That part still needs a close look when I edit it.

For tests, RunForm gets an optional model file so the new cases can open pswires.json. That fixture holds a feeder with two cable lines over several segments, one wire 503 on a two-line segment, a flat board as the first root, and a panel with a reserve. One test types a negative value and then text into both grids. Each message should appear twice, and neither GS_Распределение по шинам nor GS_Количество кабельных линий should be written.

The core-type test switches to single-core and checks the counts. Each two-wire segment ends with 2 + 8 wires: 20 for the line ending at 103 across its two segments, 16 of them "1х10", and 10 toward 101. It then switches to multi-core and asserts that 503 is still "3х1,5". Finally it sets the PE value and expects 503 to be the single wire on its segment with "1х1,5".

Two more tests cover areas I still need to check in the code. The panel-order dialog should list only the real panel, not flat board 140. Entering "два" as the reserve there should leave GS_Резерв at 1. A cable brand whose catalogue lacks the wire's "3х1,5" should fall back to its own first section, "1х2,5", with mass "63". If those paths do not already behave that way, they need fixing alongside the rest.